This component no longer compiles: its licence-type switch names `Standard`, `Private` and `Business`, and the current `PP_LicenseTypeEnum` does not define those members. It should build again. Licence type 1 (the "Standard" case) should still hide the file option and its description, and every other type should keep them visible.

The switch on `currentLicType` hides `radioFile` and `panelAttachDesc` only in the `Standard` case. The `Private` and `Business` cases just break, so they behave the same as having no case, and the designer default of visible applies. The build breaks only because those three names are missing from the enum. Elsewhere the enum is used with members such as `AntiSpam`, `Enterprise`, `Archiving` and `Unknown`. I could map "Standard" onto one of those, but I don't know which member corresponds to it, and a wrong guess would silently change who sees the file option. Casting the value 1 keeps the intended case explicit, and a short comment records why.

Dropping the two empty cases changes nothing at runtime. I'll leave the ordering note alone: the hiding still runs before the saved type is restored. Other references to the old member names probably need the same look. A test should check that licence type 1 hides both controls and that some other type, for example `Enterprise`, leaves them visible.